The parameter setup in the SQL Server data access code is cluttered with redundant casts. Every place that writes SQL NULL for a missing value spells it as `(object)DBNull.Value`, even though the target property already accepts any object. In the certificate DAL, the form-id parameters also carry a cast to object that adds nothing. This noise makes the null-handling logic harder to read and review. The aim is to have the same values written to the database, with cleaner, more readable parameter assignments.

In the Add path, each optional field is checked before its parameter is filled. Nullable values such as Cost, AuditState and UpdateTime are checked with HasValue. Strings such as PeopleType, ApplyUsername, ApplyName, Content and UpdatePerson are checked with string.IsNullOrWhiteSpace. When the check fails, the parameter gets `(object)DBNull.Value`. Parameter.Value is typed as object, and DBNull.Value converts to object implicitly, so the cast changes nothing. It is visual noise repeated across eight branches. The comments above these branches explain the real intent: NULL rather than no value, and blank strings stored as NULL to match Search. The casts distract from that intent.

I'm only dropping the casts and leaving the if/else structure as it is. I could collapse each branch into `?? DBNull.Value` the way the certificate DAL does. But the string branches treat whitespace as null, so a plain coalesce would change what gets stored. The explicit branches keep that behaviour obvious. In the certificate DAL, `(object)` stays wherever it is needed for `??` with DBNull. It only goes away on ViewFormId and EditFormId, which don't coalesce, so the cast there was also a no-op.

Nothing functional should move. The same DBNull or model value lands in each parameter. Creator, AddTime and DelSign are still assigned directly. A test should pin that down: insert a model with null Cost, AuditState and UpdateTime and whitespace-only strings, and check that those columns come back as SQL NULL. Also check that populated values round-trip unchanged.